Several places in this form's code pass bare numbers (1, 2, 3) to AvrdudeInfo to choose its verbose, quiet or reload behaviour. The temporary dump file name "_avrdude_tmp." is also typed out by hand in several spots, even though a shared constant for it already exists and some code uses it. This makes the calls hard to read, and the file name could drift out of step between the read, dump and command-echo paths. Please give the call sites readable mode names and build the temp path from one definition everywhere, with no change in behaviour.

Today AvrdudeInfo is called with 3 when avrdude.conf is reloaded, with 2 after the user picks a new avrdude executable in the file dialog, and with 1 at startup when the path box is not empty. Nothing at those call sites says what the numbers mean. The reload comment and the settings-load comment hint at it, but a reader still has to open AvrdudeInfo to check. The temp dump path has the same kind of problem. The fuse reader and the flash dump build it as the temp directory plus a hand-typed "\_avrdude_tmp.". The command echo also strips that literal, and then strips AVRDUDE_TEMP_FILE_BASE right after. EEPROMdumpButtom_Click uses the constant, and its doc comment says this gives the same file name.

I'll add names for the three modes (Info_mode with Verbose, Quiet and Reload) and cast them to int at each call. Another option is to change AvrdudeInfo to take the enum directly. Keeping the int parameter means the method body and any other callers probably need no edits. I still need to check whether Verbose, Quiet and Reload really map to 1, 2 and 3, because the method compares against those values. If the mapping is wrong, reload would clear the programmer list or skip the "-v" check. For the temp path, I'll build "\" + AVRDUDE_TEMP_FILE_BASE in the fuse reader, the flash dump and the echo Replace. The EEPROM comment's note about using the constant then says nothing special, so I'll cut it back to "Same as the flash dump, for EEPROM."

Order matters in the echo code. The full WorkingDirectory-plus-base path must become "-" first, and only then is any leftover base removed. Using the constant in the first Replace keeps that order. The output only stays the same if AVRDUDE_TEMP_FILE_BASE is exactly "_avrdude_tmp.", trailing dot included. The old EEPROM comment suggests it is, but I should confirm the definition. The File.Delete in the flash dump also has to target the same name that avrdude writes to.

A test should check that the echoed command still shows ':r:"-":i' in place of the temp path. It should also check that the fuse read and flash dump still find and delete the same file. Finally, it should check that reload keeps the programmer list and re-selects the saved programmer, while picking an executable in the file dialog runs the quiet path.